RelatedContactField, a small data holder in the OneClickMerge code, wraps each of its three values (Label, Relationship, FieldDescriptor) in a hand-written private field plus property with a debugger attribute. That is a lot of noise for a plain data class. It should be reduced to the simplest form with the same public surface, so it is easier to read and maintain.

Today RelatedContactField keeps label, relationship and fieldDescriptor as private fields marked DebuggerBrowsable(Never). Each one is exposed through a full get/set property that only reads or writes the field. The only reason System.Diagnostics is imported is that attribute. None of the accessors validate, raise notifications or do anything else, so the backing fields add nothing. Auto-implemented properties give the same public names, the same types and the same get/set access, and the debugger attributes and the using directive can then go. I considered keeping explicit fields with the attribute to hide duplicates in the debugger view. That concern goes away because auto-property backing fields are already compiler-generated and not shown as separate members.

The ToString override and anything else in the class that reads these values should probably use the properties rather than the lowercase fields. That still needs a look, since those fields will no longer exist. Callers see the same public members, so nothing outside should need to change, though that is worth confirming with a build. A test only needs to pin that each property round-trips its assigned value and that ToString output is unchanged.